When the scene test helper fills a behaviour's empty serialized fields, Transform fields do not get a usable object, and multi-dimensional array fields get an empty array of the wrong type. Menu and lobby scripts that use such fields cannot be set up or tested reliably.

Today every field whose type derives from Component goes through the same path: create a named node with Node(behaviour.gameObject, f.Name) and call AddComponent(type). A Transform is a Component, but every GameObject already has exactly one, so adding another probably does not give a usable value. The fix is to check for Transform just before the generic Component branch and take the new node's own transform. That way the field points at a real child object that scripts can parent things under or read children from.

The array branch builds Array.CreateInstance(elementType, 0), which always makes a one-dimensional array. For a field like T[,], that value does not match the field type, so assigning it would fail. I limit the branch to GetArrayRank() == 1. Rank-2 and higher fields then fall through to whatever later branches exist, which still needs a look. Tests should check that a Transform field is non-null and names its node, and that scene setup works for behaviours with multi-dimensional arrays.